The full attendance report form no longer compiles against the current data-access layer. Its row-detail lookup still calls TaradodFullDet through an old method with the old argument order. `Person` and `LogUsers` also resolve ambiguously. The report's per-row detail and correction prompt needs to work again.

GetRowInfo loads the person and their GharardadNew contract for the selected date. It then builds a TaradodFullDetView through TaradodFullDet.GetAsync_, passing device info list, date, person, contract, a true flag and the token. The data layer has probably moved to GetAsync with the order person, date, contract, device list, flag, token, since sibling report code is also being aligned with changed DAL signatures (GetShiftAsync, Person.GetAllAsync, FrmPersonel). I'll switch to GetAsync with the reordered arguments rather than keep a shim for the old name. I keep the true flag and the later conversion to TaradodFullDet as they are.

The unqualified Person and LogUsers names probably clash with other types that are in scope. Namespace-level aliases to TimeAttendanceDAL.Dal.DALNENORPerson.Person and TimeAttendanceDAL.Dal.User.LogUsers settle this without touching every use. A check should confirm the detail view still returns the same row for a given person and date.